At startup the game sends "init" to the server right away, before the player's credentials are loaded or a new account has been obtained. On a first launch this request goes out without valid credentials, so the game's data fails to load. "init" should wait until the player is signed in.

Right now Startup in InitializationManager records the local update time and immediately starts ServerAPI.InitGame with OnStartupComplete as its callback. "init" carries the player's credentials. The authentication manager only sets them in one of two ways. In PreInit it signs in from PlayerPrefs when an account is stored there. Otherwise, in its Startup, it asynchronously requests a new account with "getUserAccount". On a first launch, then, "init" can go out before IsSignedIn is true.

I'll wrap the call in a coroutine that yields a frame at a time while Managers.Authentication.IsSignedIn is false, then starts InitGame as before. Polling each frame is cheap and keeps the change local, with no event wiring needed. If getUserAccount returns no account, boot simply keeps waiting. The authentication manager already treats that as the same stall as a failed "init". When credentials come from PlayerPrefs, IsSignedIn is already true, so the loop exits at once.

A test should cover two cases. With no stored account, "init" must not be sent until sign-in completes. With stored credentials, "init" should follow right away.